When a player's money changes several times in quick succession, the balance label on the seat flickers or ends up showing the wrong amount. An earlier counting animation keeps running alongside the newer one, and both write to the same text. The same thing happens when the balance is set directly while a count is still in progress. Restarting a seat's countdown before the previous one finishes has the same overlap, and so does flipping a card that is already mid-flip. Each of these should show only the latest request, so the label, the turn timer and the card face end in the right state.

The money update on the player seat reads the old value, stores the new one in moneyCurrent, and starts updateMoneyAnimationUp or updateMoneyAnimationDown without keeping a handle. A second update therefore runs a second coroutine against the same Text while the first is still ticking, and whichever writes last wins, which may be the stale target. The direct setter writes the formatted "$ " string at once but leaves any running count alive, so that count can overwrite it afterwards. The countdown setter already stores coroutineCountDown, but it never stops the old one before replacing it, so two processLoadStroke loops can drive the same slider.

The file already keeps handles for exactly this purpose, so I am adding a coroutineMoney field next to coroutineCountDown and coroutineTimeHideChat and updating the doc comment to match. In the animated path I stop the previous money coroutine only when the value actually changes. If newMoney equals oldMoney, nothing new starts, so a running count toward the same target should keep going rather than freeze partway. The direct setter always stops it before writing the text. For the countdown I stop the old handle before assigning the new one. I prefer stopping by stored IEnumerator over StopAllCoroutines, because it would also kill the chat-hide timer.

The card flipper has the same mistake in a different form. StopCoroutine(Flip(...)) builds a fresh enumerator, so it never matches the running one. That class runs only flips, so StopAllCoroutines is acceptable there. Tests should check several things. Two rapid money updates should end with the label showing the last value. A direct set during a count should leave that set value in place. Restarting the countdown should drive the slider from only one loop. A double flip should end on the second end sprite.